Nothing checks that starting the app with outdated settings and outdated auction data asks the user, separately for each, whether to refresh. I want a test that pins this down, including that a yes refreshes the data and a no leaves it alone, so the behaviour cannot silently regress.

On startup, GaldeLio probably compares Properties.Settings.Default.lastSettingsUpdate and lastAuctionsUpdate against a threshold. When either is too old, it shows the onlineconfigupdatewarning or onlineauctionsupdatewarning string with a day count filled into {0}. The existing tests already drive dialogs through the Answering helper and look at the shown text, so I reuse that and call started.Show. I set the settings date 8 days back and the auctions date 32 days back, which should be just past 7 and 31 days. I expect the messages to carry "7" and "31", meaning the threshold rather than the real age. I still need to confirm that against the startup code.

The first dialog gets Yes and the second gets No. After that, lastSettingsUpdate should be within the last minute and lastAuctionsUpdate should still be more than 31 days old. That proves each answer only affects its own data. The test assumes the settings prompt comes before the auctions prompt. If that order ever changes, the answers would swap and the test would fail, which is acceptable because the order is part of what I am pinning down.